Loading the embedded icon and reading the config file both leave their streams in a bad state. The icon bitmap stays tied to a stream that gets closed afterwards, and a malformed config file is left open when reading it throws. Both resources should be handled cleanly.

Right now the icon loader builds the Bitmap straight from the manifest resource stream. GDI+ needs that stream to stay open for the whole life of the bitmap, but the stream is closed afterwards. Later use of the icon can then fail. The fix I want is to decode into a temporary bitmap inside a using block and return a copy made from it. The copy owns its own pixel data, so closing the stream no longer matters.

In LoadConfig, the Stream variable is declared inside the outer try, so the outer catch and anything after it cannot reach it. If malformed XML makes the reader throw, the exception is logged and the FileStream is left open. That probably keeps the config file locked. I'll move the declaration above the outer try and add a finally that closes s when it is non-null. The stream can be null if opening failed, and the null check covers that. Closing a stream that was already closed on the normal path should be harmless, but I still want to look at whether the existing success path closes the reader or stream itself. A test should feed in a malformed config and then confirm the file can be opened or deleted afterwards.